The quick-search routines in MixReport3 for account, item and contact masters need to build and format figures the way the other reports do. The amount and quantity formatting refers to a `CompSettings` settings object. The sibling reports read the currency decimal places from `DefaultInfoSettings`, so `CompSettings` is probably not a valid reference here. The three loaders also rely on a `rec` counter that is not declared in them. The quick searches should compile and show opening and closing figures, and their footer totals, using the company's configured currency decimal places.

LoadQuickSearchAccMaster splits each account's opening and closing amounts into Dr./Cr. columns. A negative opamt has its sign flipped into tmpval(2) and is added to Throw_Total_Footer(2). A positive one goes to tmpval(3) and footer 3. balamt is handled the same way with columns and footers 4 and 5. LoadQuickSearchItemMaster does the same for opqty and balqty in columns and footers 1 and 2, without splitting on sign. Every amount and quantity cell and every running footer total passes through Format with CompSettings.CurrencyDecimalPlace. The related ChallanRepModule code reads DefaultInfoSettings.CurrencyDecimalPlace, and a reporting helper class exposes AppGlobals.DefaultInfoSettings as its member ay. So CompSettings is probably not something this partial class can resolve, and the right source is DefaultInfoSettings. I still want to check that nothing else in the project defines CompSettings before I drop it.

The fix I'm making is to switch each CurrencyDecimalPlace reference in these methods from CompSettings to DefaultInfoSettings. I'm leaving the call as Format and not moving to FormatAmount, even though other report modules are making that switch. Changing the formatting helper here would be a separate decision with its own effect on output. My goal is to make the lookup resolve against the same settings the neighbouring reports use, and to keep the shape of what each cell and footer shows as it is.

The second problem is `rec`. I'm adding a local `Dim rec As Integer` at the top of LoadQuickSearchAccMaster, LoadQuickSearchItemMaster and LoadQuickSearchContactMaster. The bodies probably use it as a record or progress counter without declaring it, and it needs a declaration. I need to check how it is used in each method. If it is compared against a record count that could go past Integer range, Integer would be the wrong type. A per-method local is better than a shared field, because a shared field would carry its value from one load to the next.

The footer totals are kept as formatted strings and parsed back with CDbl for every row. A blank slot is seeded with 0 first. These methods never reset the totals, so the caller has to clear them before a load. None of that changes, and I won't change it quietly here. One thing matters with the new settings source: CDbl must still parse the formatted string correctly at whatever decimal places DefaultInfoSettings supplies, otherwise the totals would drift. The early return, where Refresh is checked and a report is already loaded, stays as it is. The item master's units column and the negative-versus-non-negative branching are also unchanged.

Anything else in this class that still names CompSettings needs the same swap, so I'll search the whole file and not only these methods. I also want to confirm that DefaultInfoSettings is reachable from MixReport3 the same way it is from ChallanRepModule. If it is only a member of AppGlobals, it may need qualifying.

A test should load an account with opamt of -250 and check three things: "250" appears under Opening Bal. Dr., footer 2 grows by 250, and footer 3 stays blank. A positive balance should land in column 5 and footer 5. For items, a negative opqty should appear unsigned in column 1 and add its absolute value to footer 1. All values should carry exactly the configured currency decimal places. Finally, two consecutive loads without clearing the footers should show the totals carrying over, which confirms the existing caller contract.